Two command routines that build a new Communic from a freshly drawn 2D axis polyline leave its Shit gabarit/template property unset. Later steps such as writing xdata or loading the stored data can then hit a null or incomplete object. These newly created communications should start with a valid, empty gabarit.

Both routines follow the same steps. They build an axe of pikets, draw it with acadnet_add_polyLine2d, construct Communic(axe, "") and set its type flags (isKabel, isTruba, isKanal, or just isTruba in the second routine). They then call acadnet_ExComm_setXdata and reload the object through acadnet_primitive_load_comm_Data. Nothing assigns c.Shit. I infer that the Communic constructor leaves it as Nothing, so setXdata or later code probably dereferences it or writes garbage. I still need to check that constructor and setXdata to confirm where it fails.

I'll assign c.Shit = New SemplGabarit() right after construction in both places, before the flags and the xdata write. Changing the constructor would be more general, but other callers may pass or load their own gabarit, and I don't want to overwrite that. Other places that create Communic objects may need the same fix and should get a look. A test should create a communication through each command, run setXdata, and check that the reloaded Communic has a non-null Shit.